The stack snapping logic hard-codes the column distance as a literal 0.3048 in two places: offset snapping and width snapping. This scatters a meaningful dimension and lets the two paths drift apart. Both paths should use the single, shared minimum stack column distance.

Right now the offset-snapping routine and the width-snapping routine each declare a local columnDistance of 0.3048. They use it to build candidate positions that line up with a neighbour's edges or sit one column distance away. The offset path does this while respecting movingLeft and movingRight. The width path does it for the right edge only, then subtracts the fixed left edge to get a width back. The value is a bare literal, repeated, and it has no name tying it to the minimum stack column spacing it stands for. If that spacing is ever tuned, these two copies will quietly disagree with it.

I will point both locals at MinStackColumnDistance. I still need to confirm that this member exists and really holds 0.3048. If it does, snapping behaviour is unchanged. A test should drag a stack toward a neighbour and resize one toward a neighbour, and check that the snapped offset and width land exactly one MinStackColumnDistance from the neighbour's edge.